When a proxy call fails before the WCF client is created, the catch block throws a NullReferenceException by calling Abort on a null objServerService. The original failure is then hidden and never logged. Every server proxy method should report the real exception and return the "FAILED " status.

Each proxy method in this file, and the same pattern across the other server proxy classes, catches any exception and immediately calls objServerService.Abort(), then WriteLog, then fills stringStatus with "FAILED " and the detail array. If the exception comes from constructing the client, objServerService is probably still null. Abort then throws a NullReferenceException out of the catch block, which escapes the method before logging. The caller sees a null-reference error instead of the real cause. The fix is a null check before Abort so that logging and status handling still run.

I keep Abort rather than switching to Close, because the existing comments explain that Close throws on a faulted channel. The finally block's Close handling probably also needs a look to see whether it guards against null. The same one-line guard applies to every catch in every proxy file. A test should force client construction to fail and assert that the log receives the original exception and the status is "FAILED ".